The shop screen's disconnect message decides between Korean and English by comparing the saved "language" preference to a bare 0. That meaning is invisible at the call site and can drift from the other screens. The check should state the Korean language type explicitly, with behaviour unchanged.

When the server connection drops, UI_Shop turns off its input block and builds a message. If PlayerPrefs.GetInt("language") equals 0, the message is Korean. The login and settings screens use the same 0/1 convention, and their comments say 0 means Korean and 1 means English. I'm moving all of these call sites to the named GAME_LANGUAGE_TYPE values, with Kor used here, so the shop reads the same way. That gives one source of truth instead of scattered literals. It assumes Kor's integer value is 0, since saved preferences already hold 0 for Korean. I should check the enum to confirm, or existing players would see the wrong language. While I'm in the file, I'll rename the local `instance` in the singleton getter to `container`, because it shadows the sense of the `Instance` field.

Neither edit should change behaviour. A test should pin down two cases: a stored value of 0 still yields the Korean disconnect text, and any other value still takes the non-Korean branch.